The grid code repeats the same small rules in several places: whether a column at a given order is shown, and what happens to the current cell after a check box is toggled. I want each rule to live in one place, with the grid behaving exactly as it does now.

IsOrderShown looks up the column at the order and rebuilds the shown test inline from ShouldUpdateColumn, passing the column's Visible and IgnoreGrouping flags. IsScrollableCol already asks UpdateColumnAutoHeight on RowIndexes[first] for the same question, so that helper probably wraps exactly this test. I'll call it directly, but first I need to confirm it is equivalent for hidden and grouped columns. The name is unclear, so the check matters more than the name.

The check-toggle path stores the row index SetCellItem returns and moves currentCell.rowIndex to it when the toggled row is current. Other spots now ask IsCellCurrent, which suggests the bookkeeping for the current cell is being gathered in one place. Before I drop the caller's patch, I must verify that SetCellItem itself keeps the current cell on the right row when the write moves the row, for example through a re-sort. If it doesn't, removing the patch loses the current cell. A test should toggle a check in a sorted grid so the row moves, then assert that the current cell still points at the toggled cell. A second test should pin IsOrderShown for visible, hidden and grouping-ignored columns.